The browser's shortcut code is hard to follow because of its naming. A field just called "shortcuts" holds only the server-provided defaults, while a local called "defaults" in the update routine holds the opposite: the defaults already merged with the user's edits and hidden entries. Someone reading the code can easily push the wrong list to tabs or overwrite the wrong one. The names should say what each list holds, raw server defaults versus the merged list shown to the user, with no change to what users see or how shortcuts load.

Right now the BrowserView partial keeps a field named shortcuts, a list of title and Uri tuples. The method that parses server data fills it. That method orders entries by "sort", keeps absolute https URLs with no user info that BrowserAddress.IsAllowed accepts, takes at most 10, and falls back to the title "网站". After that it calls UpdateShortcuts. UpdateShortcuts hands that field to shortcutPreferences.Merge, turns the result back into tuples, and stores them in a local named defaults. It then calls SetShortcuts on the BrowserTab inside every TabViewItem. So the field is the raw defaults and the local is the merged result, which is the reverse of what the names say.

The fix is a pure rename. The field becomes defaultShortcuts and the local becomes mergedShortcuts. I considered folding the merge into the field, or caching the merged list as a second field. I'm not doing either. The raw server list has to stay separate because Merge must be re-run whenever the preferences change, and caching the merged list adds state that could go stale. Renaming makes the data flow readable without changing behaviour. The comments already in the code read correctly with the new names. The filtering chain, the Take(10), the "网站" fallback and the callbacks passed to SetShortcuts all stay exactly as they are.

Other code in this partial class probably reads the field too, for example the edit, hide and restore handlers or whatever loads shortcutPreferences through shortcutStore. Every one of those reads has to move to defaultShortcuts, and the compiler will catch any I miss. I need to check that none of them ever needs the merged list. If one does, it should call Merge itself rather than read the raw field. This fits alongside similar clarity renames elsewhere, such as Assert becoming EnsureSessionCurrent in VpnController and interrupted becoming paused in the download UI.

Since nothing observable changes, the existing tests should pass untouched. If any test targets this, it should pin down that a server payload with unsorted, non-https, user-info or more than 10 entries still produces the same ordered, filtered, capped list. It should also check that a hidden or edited shortcut in the preferences is reflected in what each open tab receives, which shows the merged list still reaches the tabs.